The key word filter on the contract search form is useless today: its drop-down is never filled, so there is nothing to pick or to type against. Users need it to list the same key words as the contract card, by readable name, and to start with nothing selected so the search isn't narrowed until they choose.

Right now KeywordCombo is set up with autocomplete from its list items and DisplayMember "Id", but nothing ever gives it a data source. The suggest-append autocomplete therefore has no items, and even if rows were bound, the user would see numeric ids instead of words. In the load code, the process status combo is already reset to SelectedIndex -1 so no status applies until the user picks one. The key word filter should behave the same way.

I fill a fresh ContractDialogDataSet.KeyWordDataTable through KeyWordTableAdapter. I reuse the dialog's table rather than adding a key word table to contractDataMiningDataSet, so both places show one list. I bind it and then set SelectedIndex to -1, because binding would otherwise preselect the first row and quietly filter on it. DisplayMember changes to "Name". I still need to check that the value the search code reads from the combo stays right after binding. A test should check that the combo lists key word names, opens with no selection, and autocompletes typed text.